When a player taps the refresh-time or candy (stop-time) power-up and has enough coins, nothing happens beyond the dialogue text being set. The power-up should take effect right away when the player can afford it, so buying a power-up actually refreshes or stops the customer's timer instead of silently doing nothing.

In refreshTime, when costOfRefreshTime is at most the coin total read from PlayerPrefs, the code only writes the "You can refresh the time…" prompt into the dialogue's first child Text. The existing comment admits that no dialogue opens unless a first-time check further down also fires, so on later uses the affordable path does nothing visible. The candy handler has the same shape with costOfCandy. The too-poor branch sets powerUpNumber to 3, which probably routes the dialogue toward getting more coins.

I'll call robotRefreshTime and candyStopTime directly in the affordable branches rather than making the dialogue open every time, because the apply routines already exist and instant use is what's wanted. The prompt text stays because the first-time dialogue still reads it, and I'll update the comment to say so. I still need to check whether the first-time dialogue's confirm path also applies the power-up, which would apply it, and maybe charge for it, twice. I also need to confirm that the two apply routines deduct coins. A test should check that with enough coins the timer changes and coins drop by exactly the cost once, and that with too few coins nothing is applied.